ContentManager has several awkwardly named locals, parameters and one method that make the code harder to read and search. There are raycast rays called "raye", a method spelled "CLoseMessage", terse parameters like "aurl" and "curl", a local "videoX", coroutine locals with an "m" prefix that makes them look like fields, and a local named "TelephonyManager" that reads like a type. I'd like these names cleaned up to follow the file's normal conventions, including the doc comment that refers to the misspelled method. Behaviour must not change. This is purely a readability cleanup.

Reading ContentManager, the logic is fine but several identifiers are noise. In the tap handling for image targets and for the contact-saving branch, the ray built from Camera.main.ScreenPointToRay is called "raye", which looks like a typo. The callback passed to ErrorMsg.New after saving a contact is a private method spelled CLoseMessage, with a capital L. It starts the ResetBoolean coroutine with 3 seconds, and the summary on ResetBoolean mentions that misspelling by name. In the video setup the VideoPlaybackBehaviour component is held in "videoX". The audio and cover coroutines take "aurl" and "curl". The cover loaders keep their WWW request in locals named mCoverButton and mCoverVideo, and the "m" prefix is what this class uses for fields like mTargetData, mHit and mAudio. GetTheDeviceID stores the system service object in a local named TelephonyManager, which reads like a type name.

The need is only consistency. The class uses an m prefix for members and camelCase for locals. These names break that, and the misspelled method name is awkward to grep for. I plan to rename: raye to ray, CLoseMessage to CloseMessage, videoX to videoPlayback, aurl to audioUrl, curl to coverUrl in both cover coroutines, mCoverButton to coverButton, mCoverVideo to coverVideo, and TelephonyManager to telephonyManager. mAudio stays as it is because it really is a field that other code reads after loading. Dropping the m prefix only on true locals is what makes the convention mean something again.

I considered folding the two identical raycast snippets into a helper while I'm here, but that is a structural change and not a naming one. It would also widen the review. Keeping this to pure renames means every change is mechanical and easy to verify.

The edge cases are about scope and references. Each "raye" is declared inside its own if block, so renaming both to "ray" creates no conflict. I still need to make sure no enclosing scope in Update already declares a "ray", because C# would reject the shadowing. CloseMessage is private and is passed as a delegate in two places, both of which I update. I should still search the project for any string-based reference, such as a SendMessage or Invoke using "CLoseMessage". It is probably not there, but a leftover would fail silently at runtime rather than at compile time. The doc comment on ResetBoolean gets the corrected name too. The renamed parameters are used only within their coroutines, and the StartCoroutine call sites pass arguments by position, so they are unaffected. Renaming TelephonyManager to telephonyManager also removes any chance of it being confused with an imported type.

Nothing outside this file should need to change, since every renamed identifier is a local, a parameter or a private method. The Java-side strings stay untouched: "getSystemService", "phone", "getDeviceId" and "com.unity3d.player.UnityPlayer". The same goes for the resource names and the message texts passed to ErrorMsg.New.

Verification is mostly that the project still compiles and that behaviour is identical. A manual check should confirm that tapping an image target's TargetInformation still opens the web view. On a contact target, a tap should still save once and show "Contact successfully saved" or "Contact already exist". Further taps should be ignored until about three seconds after that message is dismissed. Video covers, button covers and audio should load as before, and GetTheDeviceID should still return the device id on Android.